Each level script pays the level-completion cash on its own when the player reaches the destination. I want the reward credited in one place, tied to the success dialog, so every level pays consistently and is never paid twice. The on-screen cash total must still match the stored value after a win.

Right now every destination handler, in Police1 and the other Police, Kill and CollisionDetect scripts, does the same thing inside its static `val` guard. It adds 100 to the "myCash" PlayerPref, refreshes `tmCash`, sets `Time.timeScale` to 0 and calls `Dia_Success`. The award is copied across all these scripts. If the success dialog also credits cash, which is probably where the reward belongs, the player gets paid twice. I'm removing the `SetInt` from each handler and letting `Dia_Success` own the payout. I'll check that `GameDialogs` does the crediting exactly once. The `tmCash` refresh has to move after the `Dia_Success` call so the HUD reads the updated total. Reading PlayerPrefs is unaffected by `timeScale` 0, so the order still works.

The `val` guard, the pause and the `controls.SetActive(false)` call stay as they are. The fail branches are untouched, and they have no such guard. The scripts I'm not editing here need the same treatment, or they will pay the reward twice. A test should finish a level and check that "myCash" rises by the dialog's amount exactly once. It should also check that `tmCash` shows the stored value.